The ballista's bump/slide state has two problems. First, when the ballista heads toward its target point, a long frame can carry it past the point. The "within 1 unit" arrival check then never passes, so the ballista overshoots or jitters around the target and never ends the run. Second, leaving the state crashes when the ballista has no effect player, because the slide effects are stopped without checking for one. The ballista should reach its target reliably, react to arrival only once per visit to the state, and exit cleanly whether or not it has an effect player.

Right now the movement step adds the normalized direction times 50 times Time.deltaTime to the position each frame. The step has no upper limit tied to the distance left. When deltaTime is large enough, one step is longer than the 1-unit arrival radius and jumps past the target. The next frame points back, so the ballista can oscillate and never land within sqrMagnitude <= 1. The existing comment already admits this. The fix that fits here is Vector3.MoveTowards, which clamps the step to the remaining distance, so the position can never pass TargetPoint. I'm not raising the radius or scaling the threshold by deltaTime, because those only make the problem less likely rather than removing it.

Once the ballista sits exactly on the point, the arrival branch would fire every frame, resetting the Run animator bool and whatever else follows in that block. So I'm adding an _arrived flag. It is checked before the distance test and set inside the branch, so arrival handling runs once. OnExit resets it to false, so the next entry into the state starts fresh.

On exit, the code already guards slide effect creation with if(_effectPlayer), yet OnExit calls StopEffect unconditionally. A ballista without a BallistaEffectPlayer therefore throws a null reference when it leaves the state. I'll wrap the two StopEffect calls in the same guard and correct the comment. Tests should check four things: a very large deltaTime still ends exactly on the target, the arrival logic runs once across repeated updates, re-entering the state after exit lets arrival fire again, and exiting with no effect player doesn't throw.